The work item REST parameter classes, including ParmsPostSubmitForReview, still implement the validating-wrapper interface from the filesystem client's rest.parameters namespace. They should all implement the shared foundation DTO version, so that validation handling is the same across components and no longer tied to the filesystem client.

Today ParmsPostSubmitForReview implements com.ibm.team.filesystem.client.rest.parameters.IValidatingParameterWrapper. Its sibling work item parameter classes do the same: ParmsWorkItem, ParmsRefreshItems, ParmsChangeSetsToSource and the others. The goal is for all of them to implement com.ibm.team.foundation.dtos.IValidatingParameterWrapper instead. So the change here is just the base type on the class declaration. I use the fully qualified name, as the existing declaration does, so nothing gets bound to the wrong interface by accident. The RestServiceName attribute and the fields stay as they are. That includes the reviewers field, which still uses ParmsContributorList from the filesystem namespace.

The interface has to move on every class in the same pass. ParmsPostSubmitForReview holds an array of ParmsChangeSetsToSource, and a mix of the two interfaces could break validation of nested parameters. I still need to check whether the foundation interface has the same member signatures as the old one. If it does not, the validation method on this class needs adjusting. Any caller that casts to the old interface also needs a look. A test should build a ParmsPostSubmitForReview with nested change sets, treat it as the foundation interface, and confirm validation still reaches each nested entry.